The town's new-info notifications behave backwards. While a deferral count remains, the dialog still appears, and once the count runs out it is suppressed. The deferral should skip the dialog for the set number of checks and then let it show again. Separately, the recommended-alliance list is never refreshed, so the alliance guidance panel in the town's new info has nothing current to show.

Right now `CheckNewInfoNotificationDialogDelayCount` decrements `_newInfoNotificationDialogDelay` when it is above zero and returns false. When the count is zero it returns true. The old summary says true means "deferral finished", but that does not match how callers treat the value. The intent is that true means "skip the dialog this time". So I'll keep the decrement where it is, swap the two return values, and rewrite the summary to say that a remaining count is used up and suppresses the dialog. Any caller that reads this property should be checked to confirm it treats true as skip. A test should cover two cases: delay 2 gives true, true, then false, and delay 0 gives false straight away.

For alliances, the model holds `RecommendedAllianceList`, but nothing probably reloads it. I'll add a method next to `SearchRecommendationAllianceAsync` that calls the API. On success it stores the result, falling back to an empty list when the list in the response is null, so readers never see null. On error it leaves the old list alone. The login path should start this task along with the coupon fetch.